The System Monitor window currently holds only a refresh timer and shows nothing about the I/O cards. Operators need to see the two input cards and the two output cards on the monitor so they can check the I/O state at a glance. Each card should show its own slot and be drawn in the way that fits its kind, input or output. The window should also set up its display when it first opens.

Today the designer part of the form creates only `timer1` (enabled, 250 ms interval, ticking into `timer1_Tick`), sets the window's start position, title and TopMost, and never hooks a Load handler. I need four picture boxes, two for input cards and two for output cards. Rather than write four nearly identical blocks, I'll build them in a loop over an array. Each card is 270×150, dark grey, and stacked 175 pixels apart from (20, 20). The loop derives each card's name, a tag of "I,<slot>" or "O,<slot>", and which paint handler it gets. I considered giving all cards one paint handler that branches on the tag. But inputs and outputs are drawn differently, so `InputCard_Paint` and `OutputCard_Paint` stay separate. The tag still carries the kind and slot for painting code that needs them. The comment should match what is actually set: input slot from the last digit of the name, output slot from the "O,<slot>" tag.

The handlers `InputCard_Paint`, `OutputCard_Paint` and `frmSysMon_Load` must exist in the code-behind, or the form won't compile. The Load hook goes just before ResumeLayout. The timer tick probably has to invalidate the cards so they repaint with fresh values, and that needs checking. A test should confirm that four cards are created with slots 1 and 2 for each kind, that the names and tags match, that nothing overlaps, and that each kind gets the right paint handler.